The JSON writer's numeric output depends on the machine's regional settings. On cultures that use a comma as the decimal separator, decimal, double and float values come out as "1,5" instead of "1.5", which produces invalid JSON. Numbers should always be written with a dot, whatever the locale.

Right now the decimal, double and float overloads of Value in MisaZo.Json each call value.ToString() with no arguments and pass the result to _write between Value_Begin and Value_End. The parameterless ToString formats with the current thread culture. Under a locale like German or French that gives a comma separator, and possibly other culture-specific symbols. JSON only allows a dot, so the output is wrong, and any reader that expects standard JSON, including our own, will likely fail. The fix is to pass CultureInfo.InvariantCulture in all three overloads. I considered switching the thread culture around the writes, but that is global, fragile and has side effects, so I'd rather give the format provider explicitly at each call.

The integer overloads probably need a look too. Their digits usually don't change with culture, but the negative sign can. For double and float, values like NaN and infinity still become the invariant words, which are not valid JSON. That problem stays as it is. A test should set the current culture to one that uses a comma, for example de-DE, write 1.5 through each of the three overloads, and check that the output is "1.5". It should also confirm that negative values and values with exponents come out in invariant form.